For devices whose software version is below 210, the current month's test file size is looked up under the wrong name. These devices name their test files with five leading serial characters dropped, not four. The size is then never found, and a modified monthly test may be uploaded or compared incorrectly. It should be found for every version.

At present the size lookup always builds the test file name from Globals.CurrentDeviceSN.Substring(4), giving R100_{sn}_{currentMonth}.TXT. The comment even says this holds for every version. But filteronlyCorrectTestFiles treats versions below 210 as dropping five characters. So on older devices the name never matches, the file is reported as missing, and the globals keep their previous values. The simplest fix mirrors that same rule here. I compare Int32.Parse(Globals.CurrentDevice.soft_version) against 210 and use Substring(5) below it. I prefer this to inventing a different rule, because the two places must agree on the name. Sharing a helper would be neater, but I'll keep it local for now.

Int32.Parse throws if soft_version is not numeric. This probably needs a look at what values it can hold. A test should create both naming forms and check that the size comes from the right file for each version. It should reset currentMonthTestSize first, because leftover values from earlier runs can otherwise hide a miss.